Across the dungeon generation scripts, the value drawn from Random.Range is stored in a variable called just "o". The name says nothing and is easy to misread as the digit zero, especially next to comparisons like "o == 0" and expressions like "o*2+2". Rename it in the room placement, room instantiation and sideroom scripts so that its role as a random pick is obvious, with behaviour left exactly the same.

In PutRoomsToTheGrid, "o" is first drawn as Random.Range(0, 2) to choose the starting zPos, either 2 or 4. Inside the loop that places the remaining roomNumber-1 rooms it is drawn again to decide whether the next room goes vertically (xPos+2) or horizontally, with the choice depending on whether zPos is 2 or 4. Expressions like "o == 0 ? xPos+2 : xPos" read badly because "o" looks like "0". The other scripts use the same one-letter name for random list indices and a random rotation, so this is a naming problem spread over several files, not a logic bug.

I'm renaming the variable to "rand" everywhere it appears instead of giving each use its own descriptive name. The variable is reused for several unrelated draws within one method, so a single name that just says "random draw" fits all of them. One consistent name across all three scripts also keeps the rename mechanical and easy to review. In the sideroom script I'm also renaming the local "temp" to "siderooms", since that is what it holds. Each Random.Range bound and every index and comparison must stay exactly as it is. A check with a fixed Random seed should produce the same grid before and after the rename.